KidsViewModel no longer compiles because it still types its site lookups as HierarchySite. The hierarchy provider's site list now hands back SiteItem entries from ByHierarchyId. The view model needs to build against that API again. It must keep choosing context menus from the site type of the parent item's hierarchy.

In two places KidsViewModel calls _hierarchyProvider.GetSiteItemsSync() and then ByHierarchyId. The first is when a parent item URI is queued. The second uses the parent URI's HierarchyID, falling back to 0 when the URI is null. Both store the result in a variable declared as HierarchySite. The lookup now returns SiteItem, so those declarations no longer match. I change only the declared type to SiteItem, one nullable and one not, the same as before. I leave the logic alone. SiteType is still read through the null-conditional operator, and ChangeContextMenus still gets a HierarchySiteType? from it.

I could use var instead. Explicit SiteItem keeps the intent readable, and the nearby code already spells out types. Nothing else in this file needs to change for this. I still need to confirm that SiteItem exposes SiteType as a HierarchySiteType. A test should check that a parent URI in a given hierarchy selects that site's context menus. It should also check that a null URI falls back to hierarchy 0 without throwing.